The registration packer for this form exposes its inputs under cryptic pinyin-abbreviated property names such as lst_sqbxx and lst_hwxx. Anyone reading or extending the code has to guess what each list holds. The packer's inputs should have descriptive English names, with the form still handing over the same lists and the packed output unchanged.

At present the form builds a PackData_KQYBYDJ and assigns its six lists: application info, goods, services, acceptance agencies, taxpayer registrations and registration costs. Each goes onto a property named exactly like the local field, such as lst_sqbxx or lst_nsrdjxx_fyxx. Then it calls GetBwData. The names mirror the abbreviations and say nothing about the contents. I am renaming the packer's properties to ApplicationItems, GoodsItems, ServiceItems, AcceptanceAgencies, TaxpayerRegistrations and TaxpayerRegistrationCosts. The form's own local fields keep their short names for now, so this stays limited to the packer's public surface.

The assignments still hand over the same references, which is what the comment above them promises. The packer class itself has to change along with every other caller that sets these properties, and those callers still need a search. GetBwData must read the renamed properties. A test should fill each list and confirm the packed string matches what the old names produced, especially for the registration-cost list.